Nothing in the test suite covers a player who dies and accepts the revival offer without enough cash. That player should see the lack-of-cash notice and be taken to the cash shop. The revival popup should stay open so they can retry after buying, and the game should not restart.

The existing tests in this fixture already cover dying and game-over outcomes using helpers like InStage and Dead. None of them exercises the path where the player clicks OK on the revival popup with cash below Config.Instance.revivalPrice. That branch is easy to break silently, for example by closing the popup or restarting the game anyway. So I want a regression test for it rather than any change to game code. I use the same style as the neighbouring tests: open a stage for a fresh account, die, and set PlayerInfo.Instance.m_Cash to one below the price, which is the tightest off-by-one case. Then I trigger UI_Popup.OnClickOk through the host.

The test should assert four things. The completion label shows the localized "LackOfCash" text. The cash store object is active. The revival popup is still active. GameManager.Instance.m_IsGameStart remains false. I place the new test just before the EquippedInStage helper and keep that helper's comment in place above it. I should confirm OnClickOk really routes to the cash shop in this case, which I am inferring here.